The editor has a few bugs. Pressing Escape, or a Ctrl+letter combination the editor has no command for, inserts an invisible control character into the document. It should leave the text alone.

Collapsing a selection can also leave stale highlight on screen. For example, select from one line down to the next with Shift+Down, then press Right. The first line still looks selected until something forces a full repaint.

Painting and font changes also allocate GDI objects that are never released. These build up over a long session.

All three should be fixed.

OnKeyPress passes every character it receives straight to InsertTextAtCursor. Its comment assumes that anything ProcessCmdKey doesn't handle is text. That holds for '\b' and '\r', which InsertTextAtCursor treats as backspace and line break. It does not hold for Escape, which arrives as 0x1b, or for an unbound chord like Ctrl+Q, which arrives as 0x11. Both end up in the buffer. I'll filter with char.IsControl and let through only the control characters the editor gives meaning to: '\b', '\t', '\r' and '\n'. Tab has to stay because it is real text. I'm keeping '\n' because a line break can probably arrive that way as well as '\r'. The alternative is to trap Escape and each Ctrl chord one by one in ProcessCmdKey. That list would never be complete, so a single rule in OnKeyPress is sturdier.

The repaint bug is in the partial-invalidate shortcut. The code invalidates only the rows between the previous and current cursor row when five things match the last call: topmostLine, cursor.Y, the neighbouring line nodes, the horizontal scroll, and a non-null currentLine. Selection painting, though, depends on selectionCursorPos as well. Take Shift+Down followed by Right. The cursor stays on row 1, so lastCursorY equals cursor.Y, and the neighbour nodes are unchanged. The shortcut fires and repaints only row 1. But the selection anchor has moved from row 0 to row 1, so row 0 keeps its highlight. One fix is to widen the invalidated band to include the anchor's old and new rows. The simpler fix is to treat any change in the anchor's row like any other disqualifying change and fall back to a full repaint. I'll add a lastSelectionY field next to lastTopLine, lastCursorY and lastHScroll. It joins the condition and is updated in the same bookkeeping block, and I'll update the comments that count these fields.

The leaks are three separate small things. The breakpoint strip background creates a new SolidBrush from KnownColor.Control on every paint and never disposes it. SystemBrushes.Control gives the same colour from a shared brush. That brush must not be disposed.

In the per-row paint loop, a SolidBrush of BackColor is created for every visible row. It is then possibly replaced by breakpointHighlight or the currentLineHighlight field, and it is never disposed. The care point is that the variable used for the fill may refer to one of those long-lived field brushes, and disposing that would break later paints. So I'll keep the freshly made brush in its own variable and dispose only that one, once the row fill is done. I could create it only when no override applies, but keeping the current flow and disposing after the fill is the smaller change.

In OnFontChanged, the Graphics used to measure 'M' is never disposed. It is probably obtained from CreateGraphics, so I'll dispose it right after the measurement. Nothing after that point in the method uses it; the height comes from this.Font.Height.

For tests, the key-handling test should press Escape with '\x1b' and Ctrl+Q with '\x11' alongside the existing Ctrl+B and Ctrl+W cases, then check the text is unchanged. The repaint test has to look at actual screen pixels, because the bug is in what gets invalidated and not in the model. It should use a shown form, a distinctive highlight colour, and a helper that calls Update and copies the control's area from the screen. The steps are: press Shift+Down on "abc\r\ndef" and confirm the cell at column 3, row 0 shows the highlight colour; then press Right and confirm it no longer does. The GDI fixes don't change behaviour in a way a test would see.